AlphaForm, the borderless fading window, cannot be used yet. Callers need to give it a bitmap as its face with SetBitmap and set its transparency from 0 to 255 with SetAlpha. The fade-in on show also needs its timer created and running.

The class already documents the fade: the form starts fully transparent and shown, then a timer raises alpha by 20 per tick, with m_bShowing true only around Show. Nothing builds that timer, though. m_fadeTimer is never created and OnFadeTimerTick_, which probably lives in the other part of this partial class, is never subscribed. There is also no SetAlpha or SetBitmap for the tick handler or callers to use. I add a constructor that makes the form borderless, creates a Windows Forms timer with a 20 ms interval, and hooks the tick handler.

A layered window updated per pixel is the obvious alternative, but it would pull in native interop. I take the simpler path. SetAlpha maps the byte onto Opacity as alpha / 255.0, so 0 is invisible and 255 is opaque. The cost is that the whole window fades as one and loses per-pixel alpha. SetBitmap stores a copy as BackgroundImage so the caller can dispose its own bitmap, then disposes the previous copy after the swap; the first call finds none. A test should pin down several things. Opacity should be 0 and 1 at the ends. A second SetBitmap should dispose the first copy. Disposing the caller's bitmap should not break the form. The new form should have no border.